The deadline checks in LimitUI (and the matching check in DieClickUI) are cluttered. They hold the result of DateTime.Compare in a float and keep one-use DateTime temporaries. This makes simple logic harder to read. I want them tidied so they read plainly, with no change in behaviour.

Today LimitUI stores the int returned by DateTime.Compare(loadTime, DateTime.Now) in a float named isOver and then tests whether it is below zero. It does this in two places: the method that sets isOverSoon to -1, and the method that returns false. When loadingTime still holds the "-10" marker, that code also builds a throwaway loadtime variable just to call AddDays. Putting the int in a float is odd and hides intent. The temporaries add noise without adding meaning.

I will inline the comparison directly into each if and call DateTime.Now.AddDays(AdjustData.limitDay) without the temporary. The same pattern is in DieClickUI.checkLimit and its commonTapButton switch, so I will tidy those alongside for consistency. The order of operations stays the same: the write and save still happen before the parse, and the comparison against DateTime.Now is still strictly below zero. A test should confirm that past and future deadlines give the same results as before.